Unit affinity rates are read from XML with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values such as 1.5 are either rejected or read wrongly. The result is that the damage multipliers between army types (soldier, lancer, archer, knight, wizard, berserker, aerial, evolve) can come out wrong or fail to load. The affinity table should load to the same numbers on every device, whatever its regional settings, because the data files always use a dot as the decimal separator.

UnitAffinity fills AffinityRate[i, 0..7] with float.Parse on the InnerText of the soldierRate through evolveRate child nodes. The single-argument float.Parse takes the thread's current culture. Under a locale like de-DE, "1.5" either throws a FormatException or has the dot read as a group separator and becomes 15. The data is authored with dots, so the parse has to be culture-independent. The same problem shows up in BattleCommonParam, LotoMenu, LotoMenuProductList, XUI and TopMenu, and they are being fixed the same way. It makes sense to do this file as part of that sweep.

Passing CultureInfo.InvariantCulture to each float.Parse call is the most direct fix. It keeps the current behaviour of throwing on bad input, which is the contract this loader already has. I could set the thread's CurrentCulture globally at startup instead, but that would also change how the UI formats numbers. It is also a hidden dependency, so explicit per-call culture is the better choice. The fix needs a using directive for System.Globalization. The column order and the assumption that eARMY_TYPE has at least 8 values stay as they are.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR and load an affinity XML containing fractional rates like 1.5 and 0.75. It should then assert that the exact float values land in the right AffinityRate cells. It should also confirm that integer-valued strings still parse. The other float.Parse and float.TryParse call sites across the project probably need the same audit.